The test loopback helper can only build a host and viewer session pair over connections it makes itself. Relay tests need full sessions over connections that arrive another way, such as a relay tunnel, to check that a session actually works end to end through the relay.

The loopback helper's async entry point calls PairAsync to get a host and viewer FrameConnection. The same method then wires up the TrustStore, HostSession and viewer session, with the password verifier, prompt callback, file store and copied-files hooks. Because that setup sits behind PairAsync, a test that already holds connections from somewhere else cannot reuse it. A relay test has the agent's dial-back connection on the host side and the dialer's relayed connection on the viewer side, and it would have to copy all that wiring.

I plan to split the method. The setup moves into a synchronous public Start that takes both connections plus the same optional parameters. The async method keeps its behaviour by pairing and then calling Start. Start stays synchronous because nothing in the setup awaits. The relay test should pin down that a password-protected session completes over the tunnel. Because that test sends wake packets on UDP port 9, the media test and the relay test go in one shared collection.